The request-processing methods on the data provider interface, for GET, DELETE, POST, PATCH and PUT, take endpoint arguments as an optional object array. Every caller has to build an explicit array, such as new object[] { symbol, id }, just to fill in URL placeholders. That makes call sites noisy and easy to get wrong. Callers should be able to pass the endpoint arguments directly as a trailing comma-separated list.

Right now each Process*Request method on this interface ends with an `object[] args = null` parameter. The only way to supply endpoint arguments is to wrap them in an array. For a single value that is clumsy, and because the earlier parameters are optional, callers probably have to use a named `args:` argument to skip over them. Marking the last parameter `params object[] args` keeps the same array type underneath but lets callers list the values inline. I am dropping the `= null` default because a params parameter cannot have one. Omitting the arguments then gives an empty array instead of null.

That difference matters for implementations. Any check like `args == null` or `args != null` in the implementing classes needs a look, since those checks should also cover the empty case. A caller that passes an explicit null still gets null. The implementing classes do not have to change their signatures to match; C# accepts an implementation that leaves off the params modifier. Existing call sites that already pass arrays keep compiling.

One edge case: with params, a lone argument is bound positionally to `receiveWindow` or `content` before it reaches args, so callers may still need to pass those first. A test should check that inline arguments and explicit arrays format the endpoint the same way, and that passing no arguments works.